When Android tears down and recreates a `GenericViewPagerFragment`, for example after a configuration change or process restore, the app crashes. Android needs a no-argument constructor to rebuild the fragment, and the class has none. Recreation should not crash the app, even though the view-building delegate is gone afterwards.

Right now `GenericViewPagerFragment` has only one constructor, which takes a `Func<LayoutInflater, ViewGroup, Bundle, View>` and stores it in `_view`. `OnCreateView` calls `_view` with no check. The doc comment already says that Android recreates fragments through a no-argument constructor and that this class lacks one. So recreation either fails outright or leaves `_view` unset. If `_view` is null, the call in `OnCreateView` throws.

I'm adding an empty public constructor, and in `OnCreateView` I'm returning null when `_view` is null. A fragment that returns no view is legal, so this is a minimal fallback. I'll also reword the comment so it no longer says the constructor is missing. The delegate can't be serialized into arguments, so saving it isn't an option. Probably the pager adapter that creates these fragments replaces the recreated ones, and that still needs a look. A test should create the fragment through the parameterless constructor and check that `OnCreateView` returns null without throwing.